The MediaPreparationAction enum carries a second set of alias members next to its real values: ExtractAudio, LevelAudio, OverlapCheck, None, plus the kMediaPreparationAction_ExtractAudio and kMediaPreparationAction_LevelAudio forms. Different parts of the code refer to the same preparation step by different names. This makes the media preparation state machine and the progress calculation harder to read, and it makes it easy to mismatch steps. Give each step a single name, use it in the model and the view model, and remove the aliases, with no change in behaviour.

The preparation loop in PerformNextPreparationAction steps NextPrepAction through the thumbnail step, then ExtractAudio, LevelAudio and OverlapCheck, and ends at None. The termination handler treats None as "finished normally" and sets Status to Ready. The re-level path resets a Ready media to NotReady and rewinds NextPrepAction to LevelAudio. All of these names are aliases in the enum. ExtractAudio equals Decimate, LevelAudio equals Level, OverlapCheck equals Finalize and None equals Completed. So the logic works, but the enum has more than one name for four of its values and readers have to map them in their heads.

I want one canonical name per step, and the enum's own primary members already provide them: Decimate, Level, Finalize and Completed. I could rename the primaries to the alias names instead. But the primaries are the names the enum declares, and the alias block is labelled as "names the other parts use". Keeping the primaries and dropping the aliases leaves the enum with one straightforward declaration. Because every alias has the same numeric value as its target, swapping the names changes no switch case and no comparison result.

Several other places change at the same time. In this file I update the while condition, the termination check, each case label and NextPrepAction assignment in the switch, and the rewind in the re-level method. In the interfaces enum I remove the alias block. In the view model's progress calculation I replace the kMediaPreparationAction_ExtractAudio and kMediaPreparationAction_LevelAudio comparisons with Decimate and Level. That code casts NextPrepAction to double and uses less-than comparisons, so it depends on the ordering. The ordering is unchanged because I only touch names, not values. Once the aliases are gone, any remaining use elsewhere will fail to compile, so the build itself shows me whether I missed one.

A test should check that preparation still walks the same sequence, ends with NextPrepAction equal to Completed and Status Ready, and stops without reaching Completed when a duplicate overlap sets an error. It should also check that re-levelling a Ready media rewinds to Level, and that the view model's progress values are the same at each step as before.